The store scene builder registers the same five-part set of paths twice: once for the single-item buy popup under Item_New/BuyPopup, and once for the set-item popup under Set/Btn. Each popup has a caption sprite with a SYSFONT child, a Ruby price number with its NumberS shadow, and a ConfirmMessage text. These registrations are copied by hand, and the only real difference is the caption node's name. I want that shared structure stated once, so the two popups cannot drift apart. Adding a future purchase popup should then take a single line, and the scene produced must stay exactly the same.

Right now the builder calls S.Path five times for each buy popup. For the item popup the prefix is item + "BuyPopup/" and the caption lives at BtnPinkmini/CaptionImage. For the set popup the prefix is set + "Btn/" and the caption lives at BtnPinkmini/Sprite0. The calls are the same in both places: the caption's SYSFONT child, the caption as a tk2dSprite, Ruby/Number/NumberS and Ruby/Number as tk2dTextMesh, and ConfirmMessage/Text as SysFontText. The order differs between the two blocks, and one path is split across other unrelated calls. That scattering is exactly what lets a part go missing unnoticed when one popup gets edited.

I'll add a small static helper next to the builder, taking the shop object, the popup prefix ending in a slash, and the caption path relative to that prefix. It registers the five paths in a fixed order. I considered passing only the caption leaf name and hardcoding "BtnPinkmini/". I kept the full relative caption path instead, because it reads directly against the hierarchy and doesn't assume every future popup puts its caption under BtnPinkmini. I'm not pulling the Icon/ItemCOUNT paths or the S.Button wiring into the helper. Those differ between the popups: the item popup has Icon directly, the set popup has Black/Gold/Icon, and the button callbacks have different names. They stay at their call sites.

The part that needs checking is order. The helper registers the caption paths, then the Ruby numbers, then ConfirmMessage. The old item block put Icon/ItemCOUNT between the caption paths and the Ruby paths, and the old set block started with ConfirmMessage. If S.Path creates missing nodes, the final hierarchy is the same whatever the order, but sibling order could change. That probably doesn't matter for named lookups, but I'll look at S.Path to confirm it only finds or creates by name. Both popups still get deactivated or wired after their paths exist, because the helper runs before the S.Button and SetActive calls.

A test should build the shop and check that both popups have every expected node with the right component type. That means CaptionImage and Sprite0 as tk2dSprite with SYSFONT children, both Ruby Number and NumberS as tk2dTextMesh, and ConfirmMessage/Text as SysFontText. Ideally it also compares the full hierarchy against the result from before the change.